Removing a selected site from the catalog list with Button8 refreshes the blacklist count, but the site itself never reaches the blacklist. The keyword path does blacklist it. Removing a site this way should also blacklist it, so the site cannot come back.

Right now Button8_Click reads CatList.SelectedIndex into r, removes that item and reselects r. It never touches Black, even though the blacklist count is refreshed afterward. The comment says so openly: unlike the keyword path, the site is not added. The result is a count that suggests blacklisting when nothing was added. I'll make it match the keyword path by adding CatList.Text to Black.Items. The add has to come before RemoveAt, because CatList.Text stops naming the removed site once the item is gone. The existing comment also needs updating so it no longer describes the difference.

There is still no error handler. A catalog still has to be selected, since RemoveAt(-1) throws. Removing the last item still throws when r is reselected. Because the add runs first, the site is already in Black by the time that throw happens. Whether the count refresh after it still runs in that case needs a look. A test should select a middle item, click Button8, and check three things: Black gains exactly that text, CatList no longer holds it, and the count matches Black.